The regular-contract master form no longer builds against the business library. The library has renamed its enum members for edit states, customer search styles, edit types, slip statuses and slip types, and the form still uses the old names. Two control type names have also become ambiguous between the imported namespaces. The form needs to compile again and behave exactly as before: the same fields lock and unlock at each step, stored contracts load read-only in the same places, deletes carry the cancelled status, and the per-trip and monthly price choice still maps to the correct slip type.

The form drives a step-by-step entry flow by calling SetEditState on its customer, schedule, stop-list, map and payment controls. The client is edited first. Once the client is settled, the pickup control opens for free entry when CustomerId is 0, and otherwise returns to its initial state. Settling pickup then opens drop-off, its times, the stop list and the map. Every one of these calls uses EditState.Modify, Initial, Active or Fixed. The load path also sets EditType.Update on stored customers. Delete stamps SlipStatus.Deleted. The price radios map to SlipTypes.TeikiSing or TeikiMonth, and the designer code sets CustomerSearchStyle.None on all four customer controls. The library no longer has these member names, so the form fails to compile.

The fix is a rename, not a redesign. The sibling contract form shows the library's new vocabulary: EditState.Edit and Fixed, SlipStatus.Cancel, CustomerType.Client, Receipt and Deliver. I map each old name to its successor. Modify becomes Edit, Initial becomes Selected, Active becomes Started, and Fixed stays Fixed. On EditType, Update becomes Modify. Deleted becomes Cancel. TeikiSing becomes Regular and TeikiMonth becomes RegularMonthly. CustomerSearchStyle.None becomes Info, both in the constructor that takes a regular and in the designer assignments. I am leaning on the library's own rename for the meanings, so I should still confirm in the enum definitions that Selected is really the old Initial and Started the old Active, and not just similar words. A wrong pairing would compile cleanly and quietly change which fields are editable.

One trap needs care. EditState.Modify disappears, while EditType gains a member called Modify that stands for the old Update. In this file, every EditState.Modify has to become Edit. The only places that should say Modify afterwards are the EditType assignments on the stored client, pickup and drop-off. A careless search and replace could get this backwards in either direction.

The library now seems to expose CustomerControl and PaymentControl in Belmeren.dss.Business, and those names probably clash with types reachable through the Belmeren.Tools.Controls2 usings. I could fully qualify every use in the file, but a pair of using aliases that point both names at the business namespace is smaller and keeps the designer code readable. It also probably matches what the form already meant to use. I should check that nothing in the file meant the Controls2 versions.

The rest of the logic stays as it is. The CustomerId == 0 branch, the EventLock bracket around loading the stop list, and the order in delete all remain. SetRegular runs first and the status is set afterwards, because SetRegular would otherwise wipe it. The comment there still talks about the "Deleted" status, which is harmless but slightly stale. The radio logic still chooses by numMonthly.Enabled when saving and by SlipType when loading, so the two directions must use the same new pair. Other forms that use these enums need the same treatment, as the sibling form shows.

Tests should pin down behaviour, since the compiler already checks the names. Loading a stored contract should leave client, pickup and drop-off in the Selected state with EditType.Modify, and payment in Started. A new client with CustomerId 0 should open pickup for editing, and a known client should leave it in Selected. Saving with the monthly box enabled and reloading should select the monthly radio, and the per-trip box should round-trip the same way. A delete should persist the Cancel status.